When a purchase or a battle reward grants a currency (gold or diamonds) that the user's cached package list has no entry for yet, applying the update fails. The shown quantity and the stored package count then disagree. Granting a currency the user has never held should just work, and both should end up showing the new amount.

In MainManager, the item-update handler sets the label and then calls `packages.Find(x => x.Item.Id == itemId).Quantity = quantity`. When `CurrentPackages` holds no entry for 1020001 or 1010001, Find returns null and the assignment throws. The existing comment already admits this. BattleProxy does the same kind of lookup for rewards, so it has the same gap. I will make both places add a bare package for the currency when none exists, before the switch, so the Find that follows always hits. I considered null-checking at each Find, but that would silently drop the quantity. Only the two currency ids get this, since the switch ignores every other id anyway.

The lobby test should remove the diamond entry before QuickBuy. It then checks that the label changes, that the handler counts still come out as {1, 1, 0}, and that `DiamondQty()` matches the label. A matching battle test should check that the diamond quantity ends up at 102.